The backup UI code is split across two root namespaces. Some types live under NorveVia.Draveza.UI.Backup and others under NorveVia.Kis.UI.Backup, so files mix imports from both roots for what is one feature area. The task-settings wizard step view model (version limits, version lifetime, password protection) is one of these. All backup UI types should sit consistently under NorveVia.Kis.UI, so that the module reads as one unit and references stay predictable.

This view model declares itself in NorveVia.Draveza.UI.Backup.ViewModel.BackupWizard. It pulls models, services, wizard services, resources, wizard navigation and task view models from Draveza namespaces. Yet it already imports NorveVia.Kis.UI.Backup.Services.Tasks.Backup and its Drafts sub-namespace. So the codebase is partway through moving the backup UI to the Kis root. A file with one foot in each namespace is the visible symptom.

I am going to finish the move rather than add aliases or leave forwarding namespaces. The sibling files move together. That includes the fixed four-step wizard navigation, the storage screen models and their factory, the backup job view model and the page/dialog navigation service. Once they all move, every Draveza reference here has a Kis counterpart. The change is purely mechanical: the namespace declaration and the using directives. No logic changes. The NorveVia.UI.* and NorveVia.Platform.* imports are shared infrastructure and stay as they are. NorveVia.Draveza.UI.Common becomes NorveVia.Kis.UI.Common, so that type's home has to move as well.

The risky part is what falls outside C# usings. XAML files may reference clr-namespace paths. Resource designer classes, DI registrations keyed by type name, and any reflection or string-based view lookup probably all need a look. Those fail at runtime, not at compile time. A build proves the usings resolve. Beyond that, I'd want a smoke test that opens the backup wizard and reaches the task settings step. That confirms the view still resolves its view model and that the localized resources load.